The ghost calendar forms leak a GDI handle every time their rounded outline is built. That happens when the form is created and again on every resize, so long-running desktop sessions slowly use up GDI resources. Separately, the day calendar form restores its saved position only when its type is "month_cal", so it does not find its own saved position. Both should be fixed.

Right now the form sets its Region with Region.FromHrgn(Win32.CreateRoundRectRgn(...)) in the constructor and again in GhostForm_Resize. FromHrgn copies the native region into a managed Region, but it does not take ownership of the handle. The HRGN returned by CreateRoundRectRgn is never freed, so one region object leaks per call. Resize events can fire often, so the leak grows with use. The fix is to keep the handle in a local and call APIWin.DeleteObject after FromHrgn. That matches what I'm doing for FormTooltip and FormProcessing. I'm not changing the region's geometry (inset by 1, corner size 7). Passing the handle to SetWindowRgn would hand ownership to the system, but that would move away from the Region property the rest of the code uses, so I'm keeping FromHrgn.

The location branch compares mstrFormType against "month_cal" under the MainBlock keys. The constant DAY_CAL_FORM also reads "month_cal", so it cannot be told apart from MONTH_CAL_FORM. I'm changing that constant to "day_cal" and the branch condition to match. It still needs a look whether an earlier branch already catches "month_cal". Other callers that compare form types or pass DAY_CAL_FORM should be checked too. A test should create and resize the form many times and check that the process GDI object count stays flat. It should also check that a day_cal form reads the MainBlock.Left/Top position.